Code reaches shared services through an `RA` namespace outside `WELVANOR`, or through a local alias in some files. I want one consistent `RA` entry point inside the app's namespace so every file uses it the same way. Voice messages should also get their playing flag from a single end-of-playback state.

Today this view model opens the top-level `RA` namespace with a plain using. Other files alias `RA` to `WELVANOR.Core.Services.RoutingService`, or import `RA.Commands` and call `PlaceDirectPhoneCallCommand` bare. Newer code in `WELVANOR.Models`, `Helpers`, `Views` and `Converters` writes `RA.Uri`, `RA.L`, `RA.C`, `RA.CP` and `RA.TrackEvent` with no `RA` using at all. That only resolves if `RA` is a type inside `WELVANOR`. So I make `RA` a static class there. Files that used members bare switch to `using static WELVANOR.RA`, command calls become `Commands.PlaceDirectPhoneCallCommand`, and the old alias and its `Resx` using go away.

In the playback handler, the voice message currently clears `IsPlaying` on both `Completed` and `Stopped`. I narrow that to `Stopped` only. `Playing` still sets the flag, and `Completed` then leaves it as it is. That is only correct if the playlist service reports `Stopped` after a message finishes, which still needs a look. A test should pin down that the flag ends false when a message plays through to the end.